Two problems affect the e-way bill print path. First, when the list of ids is null or empty, the method still builds and runs a query with an empty IN list. It should simply return 1 with no query. Second, the fetched GetEwayBill response goes into the print call as json1 without any handling of "&". Any "&" in the bill data breaks the form body, which is joined with "&", so the print request fails or is corrupted.

Today the comma-separated StrIds is split into ids, one @id parameter is built per id, and the query runs. When the input is null or empty, that means an empty IN list and an empty load. The comment says this yields 1 with nothing logged, but issuing an empty IN list is wasteful and may not even parse on the server. The simplest fix is to return 1 immediately when ids is empty, right after the split. This keeps the same return value and still logs nothing. The connection is opened just before the split, so I still need to check that the early return releases it, probably through a finally block. Guarding the split is better than building a dummy parameter.

For the print call, GetResponsemodify is currently a plain copy of GetResponse. A literal "&" inside it splits the form body into bogus fields. The generate call already replaces "&" with "and", so I do the same here for consistency instead of URL-encoding. The raw GetResponse stays unchanged for the status_cd check.

Tests should cover two things: null, empty and comma-only inputs return 1 with no query run, and a response containing "&" reaches the print body with "and" in its place.